Local variables in AngleUtil have vague names like tempAngle, which hide what the value holds. The same kind of naming turns up elsewhere in the codebase. I want clearer local names so the angle helpers are easier to read and check, with behavior left exactly as it is.

In GetNormalizedAngle, the local tempAngle holds angle % 360 and gets 360 added when it is negative. By the time it is returned it is the normalized angle, so "temp" tells a reader nothing about it. IsForwardAngle takes the same name for the result of GetNormalizedAngle, then checks that it is strictly greater than 90 and strictly less than 270. Calling both locals normalizedAngle matches the function name and makes the bound check read directly. I considered inlining the call in IsForwardAngle, but the value is used twice, so a named local is still the cleaner form.

This is a pure rename. The modulo, the negative shift, the strict bounds and the comments all stay the same. The matching renames elsewhere are of the same kind: for-loop bounds named i become count, act becomes actor, pref becomes instance, temp becomes childCount, and m_-prefixed locals lose the field prefix. No test needs to change. Existing expectations still pin the behavior: -30 normalizes to 330, and exactly 90 and exactly 270 are not forward angles.